Lost area in geographic (longitude/latitude) data goes unnoticed at the default setting. The 面积变化阈值 parameter says its default is 1 m², but the default actually ignores shrinkage of several hundred square metres. Such losses should count as reduced, so that a lost strip of a few hundred m² is recognised and matches its change polygon.

The default for AreaChangedThreshold is 8.983153E-08. The parameter text says that is about 1 m², but 8.983153E-06 is one metre in degrees. The current number is that linear value divided by 100, not squared. In square degrees it comes to roughly a thousand square metres. shapeReduce treats a feature as reduced only when the baseline area minus the current area is greater than AreaChangedThreshold. So a 500 m² loss in CGCS2000 geographic data is quietly treated as unchanged. I will set the default to the square of one metre in degrees, 8.069703782E-11, which is what "1 m²" means. I will keep the parameter's unit and description as they are rather than redefine the unit. The code comment's example threshold needs the same new value. Its baseline and current figures differ by 1e-6, which stays above either threshold, so that example still holds.

For the test, I need geographic layers. That means the GcsLayer helper in the other test class must become reachable from this test class. The base layer is a 100 m square. The current layer is missing a 5 m by 100 m strip, and the change layer carries that strip tagged ChangeType 3. The test reads the default from the operator's parameter info instead of hard-coding it, and expects the single result "没有错误。".